The contact card exists twice, as Kontakt and its older version Kontakt_alt. Both declare the same controls: the contact list with search and category box, and the Termine, Dokumente, Posten, Reitstunden and Leihpferde tabs with their grids. Both also declare their own database connection, command, reader and connection-string fields and the current contact id, and both carry the code that fills them. A fix made in one form is easily forgotten in the other. I want this shared part to live in one place, so both forms connect, search and fill their lists the same way.

Right now Kontakt_alt derives directly from DockContent. It declares its own WithEvents fields for TabControl2, the five tab pages and their grids, DataGridKontaktListe, TextSuche, ButKontaktSuche and ComboBox_Kontakt_Kategorie. It also has a private ID_Kontakt and the public conn, conn2, cmd, cmd2, reader, reader2 (explicitly As Object) and DatenbankString. Kontakt declares the same controls and the same database fields, the latter untyped, which makes them Object as well. The two forms are copies that drift apart. The shared loading code, which connects, binds the category combo and fills the tab grids, probably has to be kept in sync by hand too.

I'll introduce an abstract base class that derives from DockContent. It holds the shared control fields as Friend WithEvents, the database fields, and ID_Kontakt as Protected so both forms can still assign it from list clicks. Its Load handler calls DBconnect and BindComboKontaktKategorie. Each form's designer keeps creating and laying out these controls in its own InitializeComponent, assigning to the inherited fields. That is why I'm not moving the list and tabs into a UserControl: it would mean redoing both designer layouts. With the inheritance approach, both existing layouts stay as they are. The one behavioural difference I know of is the open-items filter on the Posten tab. Kontakt uses CheckBox_nur_offene_Posten and Kontakt_alt uses RadioButton_Alle_Posten, so the base asks each form through a MustOverride Nur_offene_Posten instead of touching either control.

Every partial declaration of a class has to agree on its base type. So the Inherits line changes in the Kontakt_alt designer part, in the other Kontakt_alt code part, and in Kontakt. The duplicate field declarations have to go from both forms, or they would shadow the base fields and the base code would read uninitialised controls. The database fields stay late-bound Object in the base. That still needs Option Strict Off in the base file, which matches how the forms use them today. Tightening the types is a separate job.

Event wiring needs care. Handlers in the Kontakt_alt code part, such as the contact-list double-click, the delete button and the DataPersonen double-click, get Handles clauses. Handles on an inherited Friend WithEvents field works from the derived class. I still need to check whether InitializeComponent also wires the same handlers with AddHandler, because then they would fire twice. Load ordering also matters. The base Load handler now connects and binds the category combo, so if either form's own Load still calls DBconnect or fills the combo, that call has to be removed. Otherwise the connection objects are replaced and the combo is filled twice. Whether the designer still opens forms that derive from a MustInherit base also needs a look.

The doc comment about ID_Kontakt and Kontakt_ID being separate fields stays accurate. ID_Kontakt now just lives in the base, while Kontakt_ID stays private in each form. Any code outside these forms that assigns conn or DatenbankString still compiles, because those fields stay Public, now on the base.

A test should open both forms and check the following. The connection is made once on load and the category combo is filled once. Clicking a row in DataGridKontaktListe sets ID_Kontakt and loads the details exactly once. The Posten grid honours each form's own filter control. The Termine, Dokumente, Reitstunden and Leihpferde grids fill for the selected contact in both forms.